Several local names in the document constructor don't match what they hold, and that makes the code harder to review than it should be. The set of field names printed as standalone values on a face is called `sediment`. An address component copy that carries a value is called `vid`, which means "empty". A plain dictionary lookup is called `Eticheteaza`, and the check-digit helper is just `A`. These should get names that say what they are, with behaviour left exactly as it is. A few sibling helpers in other files have the same kind of opaque local names and should get the same treatment.

The constructor builds the per-face field list from the active variant and face. It collects the names of fields whose element has `Tip` equal to `TipElement.Valoare` and no `Grup` into a hash set. That set decides whether an unread field is still emitted as missing or skipped with `continue`. The set is named `sediment`, which says nothing about "fields printed as standalone values". The Romanian comment above it already describes the content, so I want the variable to carry that meaning itself. I'll call it `campuriTiparite`.

In the address-component helper, the current code takes the address field and copies it with `with`. The copy gets the component value as `Valoare`, `ValoareBruta` set to null, and empty `Validari` and `Regiuni`. It is then copied again to adjust `Stare` when every motive is `AdresaIncompleta` and the component was resolved. Calling that intermediate `vid` (empty) is actively misleading, because it holds the component's value. I'll call it `copie`, which is what it is. The SIRUTA logic and the `DeVerificat` to `Acceptat` transition stay untouched.

The mapping into `CampuriDocument` uses a local function named `Eticheteaza`. The name suggests labelling, but the function only returns `c.GetValueOrDefault(nume)`. I considered dropping the local function and writing `c.GetValueOrDefault(...)` in every initializer. Keeping a short helper keeps the long initializer readable, and it contrasts nicely with the `a.GetValueOrDefault` calls used for `Domiciliu` and `Resedinta`. So I keep the shape and rename it `CampSimplu`, meaning a plain field as opposed to an address. It must not collide with the existing `Camp(...)` method used elsewhere in the class. A distinct name avoids any overload confusion. Similarly, the MRZ check-digit helper `A` becomes `Adauga`. It still writes into `cifre` only when `corecta.HasValue`, so digits the parser couldn't determine stay absent rather than becoming false.

The only edge cases are compile-level. Each new name has to be free in its scope. `campuriTiparite` must not shadow another local in that method. `copie` lives inside the component lambda or local function, and `Adauga` must not clash with any other local in the MRZ method. Since every change is a pure rename of a local or a local function, evaluation order and results should not change. Nothing public or serialized is renamed, so contracts and callers are unaffected.

While I'm at it, the same pattern shows up in neighbouring code, and I'll fix it in the same pass. In `GrupareFete`, `locuite` and `dublu` become `acteFinale` and `campuri`. In `CalitateImagine`, `ptr` and `cuDoi` become `pixeliOriginal` and `cumulat`. In `CalibratorIzoton.PragPeRisc`, `filtrate` and `cel` become `ordonate` and `prag`; the list is sorted, not filtered. In `CititorTextPagina`, `profMeta` becomes `profilAles`. Each is again a local rename with identical logic.

For testing, there is no new behaviour to pin down. The existing suite covering document building, face grouping, image quality and calibration should pass unchanged, and that is the evidence I'd rely on. If coverage is thin, the cheapest useful checks are these. First, an unread field printed as a standalone value is still emitted as missing, while other unread fields are omitted. Second, an address component with only `AdresaIncompleta` motives moves from `DeVerificat` to `Acceptat` when resolved. Third, a null check digit is left out of the dictionary.